In the "as" argument handling of the expression classes, every loop over expressions iterates into one variable and then immediately copies it into another with a redundant cast to Expression. The copy adds noise and two names for the same thing. Please tidy these four loops so they read plainly, with no change at all in how arguments are collected, moved into the AsExpression, or removed.

In both OnArgument overrides that handle an "as" keyword, I see the same pattern twice. The first loop walks this.Arguments, feeds each element to tmpMemberProperties once it exists, and checks for a KeywordArgumentsExpression whose value is "as". The second loop walks tmpMemberProperties.Arguments and removes each one from this.Arguments. Each loop declares the iteration variable e2 as Expression and then assigns it to a local e with a cast to Expression. Since e2 already has that static type, the cast does nothing and the extra local only clutters the body.

The fix is to name the foreach variable e directly and drop the copy. The body stays the same in all four places, so the behaviour cannot change. The foreach already declares its element type explicitly, which keeps the per-element conversion it had before. One thing to check is that no other variable named e is in scope in these methods, since reusing the name there would not compile. Existing tests of "as" parsing should pass unchanged. A useful check is that an argument list containing "as" still ends up with the following arguments inside the AsExpression and removed from the parent list.